Nothing in the tests checks what happens when a song in the queue finishes on its own. The player should move to the next song, and the finished song's listen count should go up by one, both in memory and in the stored library. Without a test, a regression in queue advance or listen counting would go unnoticed.

The test file already works with a temporary library, the started form, and the shared `Program.Istance.Songlist`. Nothing in it covers natural end-of-song handling. That means two things: advancing `Current` to the following song, and incrementing `ListenCount` on the song that just ended. For a song stored in the database, that count also has to be written back to the `Songs` row. I want one test that lets playback run on its own rather than calling skip twice. Skipping would probably bypass the "ended" path that does the counting.

The plan is to store two short songs, clear the list, add both, and start playback with `SkipAt(0)`. I'll set `PlayerFadeTime` to 800 so the test runs quickly. Playback is asynchronous, so I'll poll with `Wait.Until` until `Current` equals the second song, then until the first song's `ListenCount` reaches 1. After that I'll query the database directly with `GetInteger` on `CodSong = first.DbId`. Clearing the list at the end should stop playback so it doesn't leak into other tests.